When a song plays, steps with only one treble or bass note sound the wrong note, usually one left over from an earlier step. Some steps in the song and bass lines can also end up as empty strings instead of rests, which breaks playback. Each step should play exactly what is placed there, and an empty step should be a silent rest.

The step builder pushes noteFix into the static noteArray, and bassFix into bassArray, when a slot holds a single note. It then sets the matching length to 1, but it never empties the array first. Push appends, so the arrays grow across steps. The player in music_loader reads only the first noteArrayLength or bassArrayLength entries. Index 0 therefore keeps giving back the oldest note, not the current one. The fix is to clear each array right before the single-note Push. The multi-note branch probably already rebuilds its array, but that needs a look.

In the routine that rebuilds currentSong and currentBass, the check that turns an empty string into "rraa" sits inside the inner block that joins notes with "+". When that block is skipped, the slot stays empty. music_loader.playNote then calls Substring on it and fails. I will move the check after the block so every slot gets it. This is better than guarding inside playNote, because the stored song data then stays well formed.

Tests should cover two things. First, two single-note steps in a row should play the second note. Second, an untouched slot should be stored and played as a rest.